The seven-day reward's unlocked-day count is not its own state. Every read and write of lastUnlockDays replaces the stored value with GameController's day count, so an assigned value is thrown away. The count should hold what was stored and let the reward's own update logic advance it.

Right now the lastUnlockDays property calls GameController.instance.LastUnlockDays() in both its getter and its setter. It overwrites _lastUnlockDays each time, so whatever a caller assigns is discarded and the stored field just mirrors GameController's PlayerPrefs-based counter. HasNewReward reads the field directly, so it sees whatever the last property read or UpdateReward left there. That ties reward state to a separate day counter keyed on day-of-month values.

I'll make the property a plain stored value: the setter stores and notifies, and the getter returns the field. UpdateReward becomes what advances the count, and I'll reword the HasNewReward comment to say so. I need to check that UpdateReward really does advance it on a new day. The tests that set "7DayTime2" by hand no longer apply. The seven-day test should move days through the debug panel's "加一天normal" button and still expect the reward dialog the next day. The GameController day-counter test goes away with this.